The guild test suite does not cover the guild introduction. A leader can open the introduction writing form from the guild settings popup, type new text and confirm it. Nothing checks that confirming sends that text to the server, that the form closes, or that the server's answer becomes the guild's stored introduction. A regression in this flow would go unnoticed. A test is wanted that exercises the whole round trip.

The other guild tests already set up the pieces I need. InGuild puts the user in a guild, UIFormManager opens the forms, Control finds controls by path, and Request and Answer stand in for the server. The settings popup test, for example, reads the efficiency input under Anchor_Center. Before opening GuildInfo_Window_Popup I mark GS_GUILD_ADVANCE_REQ with SetSendPacket, probably so the popup's own startup request doesn't get in the way. From there I click Btn_GuildIntroduce, find the GuildIntroduce_Write form, fill its Input and click Btn_OK. These control paths are guesses and I need to check them against the form prefabs.

The test should pin down three things. First, the captured GS_GUILD_INTRODUCE_REQ carries exactly the typed string, which I read back with TKMarshal.NEWString. Second, the write form is hidden right after OK, before any answer arrives. Third, once an ACK with R_OK and the same text is answered, User.Instance.GuildInfo.m_GuildBaseInfo.strIntroduce holds that text. I assert on the text as the ACK carries it, but since the ACK carries the same text that was typed, the test cannot show that the server's answer, rather than anything the UI stored locally, is what sets the introduction. A failure result code is a separate case that I leave for another test. I still need to confirm that the ACK handler writes into m_GuildBaseInfo and not into a copy of it.